When the report comparison doesn't have data for the previous period, or for the period before that, generating the NIC section of the comparison report crashes with a null reference. This happens, for example, for a newly monitored server with only one or two periods of history. NIC inbound traffic, outbound traffic, total traffic, inbound errors and outbound errors are all affected. The report should still be produced in that case. Values for any missing period should be treated as absent, the same as when a NIC name is missing from that period's data, and the current period's values should still appear.

The NIC block switches on nicCount. Each case looks up one NIC name, nicNamenicTemp, in three summaries held by reportComparison: ReportSummaryDataBeforeLast, ReportSummaryDataLast and ReportSummaryDataCurrent. Case 0 uses NicUsedInMap and case 1 uses NicUsedOutMap. Case 2 uses NicUsedTotalMap, but only when nicInFlag or nicOutFlag is false. Case 3 uses NicErrsInMap and case 4 uses NicErrsOutMap. Each lookup checks ContainsKey first and then assigns nicBeforeLast, nicLast or nicCurrent. If the key is missing, the variable keeps whatever it held before.

The crash comes from the summary object itself being null, not from a missing key. Every past-period lookup calls ContainsKey directly on a property of ReportSummaryDataBeforeLast or ReportSummaryDataLast. So when either past period has no data, the first NIC row throws. Probably those summaries are left null whenever history for that period isn't there. I still need to check how reportComparison is filled in, to confirm that null is what it stores for a missing period rather than an empty object.

The smallest fix that keeps the current meaning is to add a null check on the summary to each of those conditions, before the ContainsKey call. With short-circuit evaluation, a null summary then behaves exactly like a summary without that NIC: the variable is not assigned and the code after it sees the same state as it does today for an unknown NIC. I could instead return early when a past summary is null, but that would drop the current period's NIC rows, and the report should still show them. I could also give the comparison object empty summaries in place of nulls. That would be cleaner, but the change would spread to wherever the comparison is built and could affect other sections that may test for null. Keeping the fix local to this block is easier to review.

I'm leaving the checks on ReportSummaryDataCurrent unchanged. A report without a current period has nothing to compare against, so I assume that summary is always present. I should confirm this before relying on it. The guard has to go into all ten past-period lookups across the five cases, including the ones nested inside the nicInFlag/nicOutFlag condition in case 2. If I miss even one, the crash just moves to that metric.

One point needs checking. When nothing is assigned, nicBeforeLast and nicLast keep their earlier values. I need to see where they are declared and whether they are reset for each NIC or each case. If they carry over from the previous iteration, a missing period could show a stale value instead of a blank. That behaviour already exists for missing keys, but it will now come up far more often. The code after each lookup, which formats and compares the three values, also needs a look to make sure it handles the unassigned state the way it does for a missing key. Other sections of this file, such as CPU or memory, probably dereference the same summaries. If they do, they will fail the same way and need the same treatment, so I'll search for other uses of ReportSummaryDataBeforeLast and ReportSummaryDataLast.

Tests should build a comparison where ReportSummaryDataBeforeLast is null, then one where both past summaries are null. Each should contain a current summary with at least one NIC that has entries in all five maps. The report must be generated without throwing, the current values must appear, and the past columns must match what a missing NIC key produces. Case 2 needs a run with nicInFlag or nicOutFlag false, so that its guarded branch actually executes. A regression test where all three summaries are present should give the same output as before.